The cable-line form can lay a cable route from picked points, but a closed crossing (horizontal directional drilling, ГНБ) laid along a line leaves no marker in the drawing. The crossing should appear as a "ГНБ" block on the same layer as the cable line (for example КЛ-8), so that crossings show up and can be counted on the plan.

The form is opened with three picked points at 0,0, 40,0 and 90,0. It is then given a line name КЛ-8 in TextBox1G, "1" in TextBox3G and "720" in TextBox7G, and ToolStripButton7 is clicked. That button should build the crossing. I still need to check what the handler currently does and what the fields mean: probably a count and a length or depth. The need is that the crossing ends up as a named block reference on the cable's layer. A plain polyline or text would not be recognisable later.

The test collects every AcDbBlockReference in ModelSpace as its EffectiveName plus its Layer, and asserts that the first one is "ГНБ КЛ-8". That pins down both the block name and the layer. Taking r(0) assumes the ГНБ block is the first or only block inserted. If the handler also inserts other blocks earlier, the assertion has to change. The "ГНБ" block definition has to be available to the document, so that part still needs a look.